Several viewer and dialog classes declare members such as ShowIfcData and NotifyShowIfcPropertiesChanged as overrides. The base types probably no longer offer matching virtual members, so these classes stop building. They should compile again with unchanged behaviour, and subclasses should still be able to customise these members.

In this class, the ShowIfcData setter and NotifyShowIfcPropertiesChanged, which forwards to oViewModel, are marked override. That only compiles if the base declares a matching virtual or abstract member. The related classes fail the same way: the renraVo view with DynamicViewFilterSaved, the project-library viewers with HighlightObjects and ColorAllObjects, and the Excel export dialog with Description, Header and the included-columns methods. The likely cause is that those members left the base types, perhaps moving to an interface. I still need to check that for each one.

Dropping the modifier would compile but would cut off subclasses that customise these members. Marking them virtual keeps the bodies the same and keeps the extension point. Callers that reach these members through a base-class reference will need checking, because that call no longer compiles. A build, plus a check that calling ShowIfcData or NotifyShowIfcPropertiesChanged still reaches oViewModel, should pin this down.